The folder output screen always opens with an empty destination folder, so users have to browse for the same folder every session. It should start with the folder chosen in an earlier session. Separately, the check for failed tags before saving should use the result status that the anonymize results now report.

Today the FolderOutputOperation constructor only registers the Folder validation rule, and _folder starts unset. Users lose their last output folder every time. The app settings object returned by App2.GetAppSettings() probably already keeps the output folder, so I plan to seed _folder from GetOutputFolder() in the constructor. I assign the backing field directly instead of going through the Folder setter. That way construction does not raise change notifications or run validation or any other setter side effects. I still need to check what GetOutputFolder returns when nothing is stored, and whether a saved path that no longer exists is handled by ValidateFolder when the user acts. I also need to confirm that the folder is actually written back to settings somewhere when it changes.

The failure check before saving compares item.Result to RTAnoymizeResult.ResultType.Failed. RTAnoymizeResult now reports its state through the AnoymizeResult enum, so I switch to AnoymizeResult.Fail. FolderSelectionViewModel and OverwriteAnonymizer get the same fix, and the progress handler in AnonymizerViewModel moves from IsRemovedTag to checking for Success. A test should pin down two things. If any result is Fail and the user cancels the prompt, the method returns null and writes nothing. And a new instance picks up the stored folder.